Equipment upgrading at the smith has rough edges. After an upgrade, the test does not check that the wielder's stats actually change. When the last available upgrade is bought and the list empties, the "Upgrade?" question should close and one cancel should leave the menu. Reopening it should show no material counts. The skill-trade test also expects a "Requires Level 20" message that should no longer be part of that flow.

Right now the upgrade test buys the Iron Sword's upgrade and checks the new weapon, the ore count and the disabled "Iron Sword 2" entry. It never confirms that Turtle.CurrentStats.attack goes up, so equipping the upgraded item without refreshing stats would slip through. I'll record attack before walking to the smith and assert that it is higher afterwards. The harder case is the final upgrade. When buying it leaves the list empty, the confirmation question can probably stay on screen, or it can take more than one cancel to get out. To cover this I'll add 2 ore, cancel, reopen with interact, confirm twice, and assert that "Upgrade?" is gone. Then a single cancel, interact and wait should reopen the menu with no "3/" material count showing, because nothing is left to upgrade.

In the skill-trade test I'm dropping the trailing navigation to the locked skill and the "Requires Level 20" assertion. That behaviour is changing elsewhere, so it doesn't belong in this test. The waits stay at the same granularity as the rest of the file so the checks stay reliable against menu animations.